Selecting pictures and swapping a graphic into a loaded .bar have no test coverage. After a swap, the resolution box can still show the previous file's value, because the swap code throws away the resolution it reads for the new file. I want tests that pin down what selection shows and what a swap does. Fixing the stale resolution is part of the work.

In the swap code in Main, `GetPictureResolution` runs on the new "_changed" path, but its return value is dropped. Setting `Bar_Files.SelectedIndex` first raises the selection handler, which still reads the old path, so `Bar_Resolution` keeps the stale value. I'll assign the return value to `Bar_Resolution.Text` in both swap branches.

The tests need a window in the state the open handler leaves after reading a .bar. Driving the real open dialog is impractical, so `WindowWithBar` builds that state directly. It sets the private `BarArray` field through reflection to `BrxLines("", "")`. It then fills the four parallel lists with one png entry: name "5004.png", the extracted path, start offset 3L and changed flag "False". Any one of those lists left empty would probably make the handlers index out of range. The swap test compares the "_changed" file byte for byte with the graphic. If both images were identical blank PNGs, it could not tell a real copy from a copy of the original picture. So `NewPicture` takes an optional corner colour. Its default, `Nothing`, is an empty Color and is skipped through `IsEmpty`, so existing callers get the same blank image. Both test images are 50 x 40, probably because the swap checks that sizes match. The tests should pin down the resolution, MIME type, function text and preview mode on selection. After a swap they should check the copied bytes, the new path in the list and the preview, and the "True" flag.